Two world tests pass too easily. The conveyor belt check only asks that the belt ends somewhere between 0 and 3.1 after 75 frames. A belt that never loops, or loops back to the wrong spot, would still pass. The helper test never looks at the helper sprite's colour, so a helper stuck on its alert colour, or one that snaps straight back, goes unnoticed. The tests should prove that the belt runs past its end and restarts at its start line. They should also prove that the helper shows its normal colour when quiet and fades back from alert over time.

The belt test runs `Host.Frames(75)` and then asserts that `At("Belt").x` lies between 0 and 3.1. That range covers a belt that stalls, a belt that never reaches its end, and a belt that wraps to some wrong value, so it proves almost nothing about looping. I want to watch the belt frame by frame. I'll read x before each `Host.Frame()`, and if x goes down afterwards, I'll record the last x before the drop and the first x after it. Then I can assert that the value before the drop is past 3 and that the value after it is near 0.1, meaning the start line plus one step. I start the two values at 0 and 9, so if no wrap ever happens, both assertions fail. If the belt wraps more than once, the last wrap is what gets checked, which is fine.

For the helper, `Play(Level.Build, 60)` lets the frames run before I can touch anything. I'll call `Play(Level.Build)` instead, set `helper.normalColor` to a clear green so the expected values can't match a default by chance, grab the `SpriteRenderer` from `helper.sprite`, and then run 59 frames. That probably keeps the old total of 60, but it's worth confirming how many frames `Play` steps on its own. When the helper is quiet, the sprite colour should equal `normalColor`.

After the alert and the following 90 frames, the colour should sit partway back. The red and green values I expect come from the fade rate, about 2.7 of 10 units from `alertColor` toward `normalColor`. I'll check those values with a 0.01 tolerance so frame-timing rounding doesn't break the test. The position and emission asserts around them stay as they are.